The pulse time-out test relies on tight timings: each beat comes 100 ms after the last, against a 400 ms interval. On a slow or busy test machine it could fail for no real reason. It should keep proving that the time-out runs from the last beat, not the first, with far more room.

Right now PulseTimesOutOnceAfterTheLastBeat uses an Interval of 400, beats six times with a Thread.Sleep(100) after each, checks that no time-out has fired, then sleeps 1000 ms and expects exactly one TimedOut. The idea is sound. About 600 ms pass since the first Beat but only 100 since the last, so a pulse that timed from the first beat would fail. The trouble is the margins. A scheduling delay of about 300 ms between beats would trigger a real time-out and break the first assertion. That is probably not common, but it can happen on a loaded CI machine.

I will not just raise Interval. The total beating time must stay longer than Interval, or the test stops telling first-beat timing from last-beat timing. So I will move to an Interval of 1000 and twelve beats, giving about 1200 ms in total with 900 ms of slack per gap. I will also raise the final wait to 2000 ms so the single time-out has room to fire. The comment should say why the total is longer than Interval, since that is the property the test pins down.